A card that belongs to several units of the same idol type only has its first matching unit recorded. Any further units of that idol type are dropped, so the card's unit info is incomplete. The card should record every unit type it belongs to, grouped under each idol type.

For each card, the inner loop over units skips a unit whenever `current1.CardUnitInfo.LiveUnitTypes` already holds that unit's `IdolType`. Otherwise, if `UnitUtil.UnitContains(current2, current1.CardId)` holds, it adds a new pair to `keyValuePairList` with a one-element list of `current2.Type`. The check is against `LiveUnitTypes`, not the list being built, so it does not catch several units of one idol type met within the same pass. Each of them probably becomes its own pair with the same key, and the extra types never get merged into one entry.

I will drop the `LiveUnitTypes` guard and key on `keyValuePairList` itself. Using `FindIndex` on the idol type, I append `current2.Type` to the existing pair's list if one is found, and add a new pair if not. Appending through `Value` works because `KeyValuePair` keeps a reference to the list. `InUnit` is still set on any match. Later code that turns this list into `LiveUnitTypes` still needs a look to confirm it handles the merged lists. A test should put one card in two units of the same idol type and check that the card gets one entry with both types.